The road-building code registers its reply handlers and sends its create/remove requests using bare message numbers. A comment warns that these must be kept in sync by hand with the send calls. The same pattern runs through the hotfix client. Each message id should be written as a named protocol entry, so a mismatch or a typo cannot slip in silently and readers can see what each call is.

Right now BuildRoad's constructor listens on 104 and 105 for the create and remove replies. SendCreateRoad sends on 104 and SendRemoveRoad sends on 105. A comment exists only to remind whoever edits this that the two sets of numbers must agree. Nothing in the code ties 104 to "road create", so a wrong digit would compile and simply never fire a handler. I'll use the generated Protocol enum from the message definitions, cast to int, because that is what _Event.AddListener and _NetWork.Send take. It is better than declaring local constants in this class, since the enum probably already comes from the same schema the server uses. That makes the sync comment pointless, so it goes.

The request and reply get separate entries: NmGameRoadCreateReq/NmGameRoadCreateRes and NmGameRoadRemoveReq/NmGameRoadRemoveRes. I still need to confirm that each pair resolves to the same numeric value the code used before, or the wire behaviour changes. The same swap applies across the other hotfix managers and UI, including the building, worker, reward, story and heartbeat ids and the connection status codes. A check worth pinning down is that the road create and remove replies still reach their handlers after the switch.